Chart text in the built-in chart style presets does not take its font from the workbook theme's minor (body) font, as chart styles normally do. Each preset names a different theme font slot for its text entries. One uses a generic font reference, another East Asian, another Latin, another a minor-body-Asian variant. As a result, titles, axis labels, data labels and legends can render in the wrong typeface, or change when the workbook theme changes. Every preset should point its text entries at the theme's minor font, so chart text matches the rest of the workbook.

This preset builds its style entries by calling SetStyleEntry repeatedly, each time with a theme font argument and a Text1 or Dark1 color with a pair of transforms. It then sets _defRPr, and sometimes _spPr or _bodyPr, before storing the entry in a slot. In this file every text-bearing call passes ThemeFont.FontRef. That covers slots 0, 1, 3, 4, 10, 19, 22, 24, 26 and 28. The sibling presets pass ThemeFont.EastAsian, ThemeFont.Latin or ThemeFont.MinorBodyAsian in the same position. Exactly how each of those values resolves is unclear from the call sites. What is clear is that the presets disagree, and at most one of them can be right.

Chart styles expect their text entries to reference the theme's minor font. That way, a chart follows the workbook's body font when the theme changes. A reference to a script-specific slot, or to a vague font reference, probably resolves to something else, or to nothing for documents in some languages. That would explain chart text that renders in an unexpected face. The cause is the choice of enum value at each call site, not the resolution logic. So the fix belongs in the presets.

I will pass ThemeFont.Minor in every one of these calls, in this file and in each sibling preset. I considered changing how FontRef or EastAsian resolve, so that they fall through to the minor font. I rejected that because those values likely mean something specific elsewhere, and remapping them would quietly change other callers. Adding a per-preset fixup after the entries are built is also worse, since it hides the intent. Naming the minor font directly at each call keeps the presets self-describing and consistent. The explicit MinorBodyAsian variant also goes away in favor of the plain minor font, because chart styles do not single out a script there.

Everything else in these calls stays as it is. That includes the Text1 or Dark1 color choices and their transform pairs, which the comments note always sum to 1 (0.65 with 0.35, 0.75 with 0.25). It also includes the _defRPr settings: the 9 pt default, slot 24's 20 pt size, and slot 0's All capitalization. The line properties, the 9525 EMU widths and the ShapeProperties replacement in slot 4 are untouched too. Slots this file assigns without a font-bearing SetStyleEntry call, such as 2, 20/21, 23, 25 and 27, still need a look. I want to confirm whether they reference a font at all, and whether they should use Minor as well.

Because the argument is repeated so often, I will search every preset for SetStyleEntry calls that still pass FontRef, Latin, EastAsian or MinorBodyAsian, and change them together. Otherwise one style would keep the old behavior. Any serialization code that writes a preset's font reference probably needs checking, to confirm that Minor maps to the minor font reference on output. Callers that compare against the old values may also need updating.

A test should build each chart style preset and assert that every text entry's font reference is the theme minor font. It should then change the workbook theme's minor font and check that chart titles and axis labels pick up the new typeface. The same test should confirm that colors, transforms and font sizes in representative slots are unchanged. Slots 0 and 24 fit well here, because they carry the distinctive capitalization and size.